In the relay race's car selection, switching to a quality tab that has no cars (quality 4 has none) leaves the previous tab's page dots behind. Those dots can still be clicked, which turns pages of an empty list. An empty quality should show no pages at all.

In UISelectCarInterface, the branch for an empty or null car list only recenters the view and returns. It never clears allCar, so the previous quality's cars stay behind. It also leaves showPageScript's PageCount alone, so the dots of the last tab stay live. Building the page list would happen further down, but the early return skips it. The fix is to clear allCar and set PageCount to 0 before recentering. The null check on showPageScript is added, because the page script is probably optional. I am not changing how the normal path builds its pages.

To test it, I'll go through the relay selection (ScrollView/0/4), press button_1, and pick toggle_5, which is probably the empty quality 4. Then Point_2 must not be clickable. A second page dot is the one that could only remain from a previous tab that had several pages.